The PHR details query always reports success through its Error property, even when no data was read from the result queue, because the flag is reset to a success state. It also leaves the default 1970 timestamp on real results. Error should reflect actual failure, and successful reads should carry a current timestamp.

Today ResetVars sets aw to true at the start of every query, and the Error getter returns false whenever aw is true. So Error is false right after the reset, before anything is read. If the read from LTEResultQueue never happens, aw stays true and the caller sees no error even though m_Phr, m_SystemFramNo and m_SubFrameNo were never filled. The comment on Error says the same wrong thing, so it needs fixing too. The fix is to reset aw to false, so that only the successful GetPhrDetailsFromQ path sets it to true.

The timestamp has a similar problem. ResetVars sets m_TimeStamp to "01/01/1970 00:00:00", and the success path never changes it. I will set it to DateTime.Now.ToString() on success, next to aw = true. A test should check three things: Error is true when nothing is in the queue, Error is false after a successful read, and the timestamp is no longer the 1970 default after success.